The project list view has several related problems. Deleting several selected projects removes only the current one. Saving can leave stale projects in the file, or drop projects that a login hid from the list. Opening another file keeps the old current project, login, hidden projects and navigation history. A project counts as needing a login just because it has groups, even when nobody is in them. The Login button can fire twice, and stops working after the view swaps ribbon buttons. Work days load in file order, and forward navigation survives a new path through the views. All of these should behave correctly.

Start with saving. The view first calls SaveDefaultXml for mProjectInfo.CurrentProject, then forces Reset to false, then writes every item in lvProjects.Items except the current one. That goes wrong in two ways. When there is no current project, the first write probably never clears the file, and with Reset forced false the other projects are appended onto old content. And lvProjects.Items is only what the list shows. After a login with permissions, the login code replaces mProjectInfo.Projects with the assigned projects, so the rest are lost on save. It now records them in the new HiddenProjects list. I will set Reset to true only when there is no current project, write Projects together with HiddenProjects, and clear Reset after each write. That way only the first project written resets the file.

LoadProject clears Projects but leaves everything else from the previous file. I will also null CurrentProject and LoggedInPersonnel, clear HiddenProjects, BackNav and ForwardNav, and rebind lvProjects to Projects. The rebind matters because a login may have swapped the list instance the view was bound to. Clearing HiddenProjects on load also keeps projects from the old file out of the next save.

Both places that decide whether a login is required treat any project with Groups.Count > 0 as needing one. An empty group has nobody to log in as. I will require at least one group with an entry whose own Personel list is non-empty. The naming of those nested collections is unclear, but that nesting is what the model holds. Both checks must change together, or loading and the later check will disagree.

CanvasDraw.WorkDays is filled in whatever order the file holds, and the date code expects ascending order. I will sort once the list is built. The settings window fills the same list in click order, so it needs the same sort when it closes.

The Login button gets Login_Pressed when it is created, and again in the routine that hooks the ribbon buttons. That makes two handlers, so one press acts twice. The matching unhook routine removes it when another view takes the buttons, which probably leaves Login dead or half-wired afterwards. I will drop the login branches from both routines and keep only the handler attached at creation. Both navigation paths into TeamManagement push onto BackNav but leave ForwardNav alone. Going forward after choosing a new path could return to a stale view, so I clear ForwardNav wherever a fresh BackNav entry is pushed.

Deleting only removes a selected project from Projects when it is the current project, so other selections stay put. I will always remove the project, null CurrentProject when it matches, and always step i back. That relies on removal also dropping the item from SelectedItems, which I should confirm against how the loop advances.

Tests should pin these down. Save with and without a current project and check that the file holds exactly Projects plus HiddenProjects. Load a second file and see that history, login and hidden projects are gone. A project with only empty groups should not ask for a login. Work days stored out of order should load sorted. One press of Login after a view swap should act once. Deleting several selected projects should remove them all.